The oscilloscope window's keyboard shortcuts (G for GO, F5, and the other keypad keys) do nothing while a child control has focus. Today the handlers clear focus after each key to work around this, which breaks typing. The shortcuts should work whatever has focus. Text typed into a text box, such as the LA trigger word or calibration values, must still go into that box.

Today the form wires KeyDown and KeyPress, but KeyPreview is not set. The form only sees keys that the focused child does not consume, so shortcuts stop working as soon as a control gets focus. The workaround is in frmDSO_KeyPress and frmDSO_PreviewKeyDown: both set ActiveControl to null at the end, so the next key has no child to swallow it. That throws focus away on every press, and typing into text boxes suffers for it. Setting KeyPreview = true in the designer setup fixes the cause. The form then gets every key before the focused child, and the focus-clearing lines can go.

The new risk is the reverse. With preview on, a '0' typed into tbTrigWord would also fire GO. So frmDSO_KeyPress has to return early when ActiveControl is a TextBox. A test should post real key messages to whichever control has focus. It checks that G sets GoStat and F5 clears it, then that D0 typed into the LA trigger word box leaves GoStat at 0 and the text starts with "0".